The settings and language store exposes its read, open, save and load methods under unclear or inconsistent names, so callers are hard to follow. The reader should have one clear name, paired with the existing SetValue, that every caller and test uses. Behaviour should stay the same.

In this file, three stored entries are read from FileScanner.AppState.xSettings through GetSetting, each with an empty-string default, and passed to DecryptString. Other callers reach the same reader under unclear names such as QIdVyK1vtm, and related methods such as cL5VNRTpwn, D7hVUwnXye and VCSVG3T7ac are just as hard to read. I am giving the store plain names throughout: GetValue for reads, Open, Save and LoadLanguageFile. I am renaming rather than adding aliases, because keeping old and new names side by side would leave two ways to make the same call. Once the reader is only GetValue, GetSetting probably no longer resolves, so every call site has to move in the same change.

The keys come from GetString(2244), GetString(2248) and GetString(2252), and the "" defaults stay exactly as they are, so the decrypted strings and everything built from them are unchanged. Other call sites need the same edit: the update check that reads a flag with a default of true, the language selection in the main form, the results summary, and the tests that call the Language class directly. The remaining callers still need a look. Tests should confirm two things. GetValue returns the stored value when a key exists and the supplied default when it is missing. Menu text loaded through LoadLanguageFile still matches the form captions.